On Mono, clicking the empty last row of the items grid in the Selvotro listing window adds a blank item to the list, and the cursor jumps back to the last real item. On Windows, clicking that row adds nothing and leaves it selected. We want Mono to behave like Windows, so a code typed next goes on that row and no phantom item appears.

The items grid, dgvInputData, is read-only. Windows therefore never raises UserAddedRow for it. Mono's DataGridView does raise it whenever the current cell moves onto the empty last row. The base OnUserAddedRow then adds a blank item to the bound list, and the grid keeps that item. If I only suppress the base call, the bound list's position has no item to follow the cell to. The grid then moves the current cell back to the last item row, so the click is lost.

My fix is a small DataGridView subclass that overrides OnUserAddedRow and does not call the base method. If CurrentCellAddress.Y is not NewRowIndex, it sets CurrentCell back onto Rows(NewRowIndex) in the same column. The designer's grid type has to change to this subclass too. The existing SelectionChanged workaround for Mono's SelectedRows still handles the selection. A test should select Grid().NewRowIndex, add a code, and check that only the typed codes are listed.